When a delivery order (for example from Didi) is paid in cash, the payment has no card details attached. The delivery coupon must still print a "Dinheiro" line with the amount and every section that follows it, such as the observations. This case needs a regression test so that a cash order never yields a cut-short or failed coupon that the kitchen or courier cannot rely on.

FormatadorCupomDeliveryHub.FormatarPedido walks the order and writes the payment methods, then the later sections, with the observations header taken from FormatadorCupomIFoodRes.Observacoes. A cash Method carries only Description "CASH" and a Value, with no Card object. Any code that reads card fields (brand, for instance) without a null check probably throws or stops the output there. Then the payment line and everything after it go missing. The fix belongs in the payment section and needs a look there: read the card only when it exists, and label cash as "Dinheiro". I would rather guard at the point of use than have the model fill in an empty Card, because an empty object would invent data the provider never sent.

The test has to pin down the symptom rather than how the code works inside. I build a minimal Didi delivery order: merchant, customer, delivery address, no items, OrderAmount 30, and a single CASH method for 30. I split the formatted text on Environment.NewLine. One assertion checks for a line that starts with "Dinheiro" and ends with 30m.ToString("N2"), so the amount follows the current culture. A second checks that the observations header still appears, which shows the formatter got past the payment section.